The generated safety-study RTF document puts thin spacer rows between the risk phases, and those spacers show up as stray lines or gaps in the table. The phase tables should follow one another with no empty separator rows, so the document reads as one clean table.

The test builds a safety study document and already checks that each phase appears as a bold header row, such as "Movimiento de tierras", followed by its risk rows, and that excluded phases like "Demoliciones" are left out. Between consecutive phase blocks the generator probably emits a separator row with a tiny negative height, written as \trrh-10, to keep the tables apart. That row renders as a visible sliver and adds nothing, so the phases should simply follow each other.

I want to drop the spacer where the document is assembled, probably in the code that joins each phase's rows, and not try to hide it through formatting, since an empty row is still a row. The test should assert that "\trrh-10" never appears. That keeps the existing Contains check on the header-then-risks sequence as the guard that the phase content itself is unchanged. I still need to check whether any other template depends on that spacer.